The test helper that joins another player always logs that player into the world named "test". A chat test needs a second player sitting in a different world, to check that world chat stays inside one world and global chat reaches everyone. The helper should let a caller pick the join world, while existing callers keep working unchanged.

Right now `TestGame.Join(username, requestedGameModeId)` signs the user in through `WebAPIManager`, builds a Login message with the token and the game mode id, and then hard-codes "test" as the world string. It then runs until the server client has an `ActiveWorldHandler`. So every extra connection ends up in the same world, and I can't test world-scoped chat against a player who is somewhere else.

I'll add a third optional parameter, `worldId`, that defaults to "test", and pass it into the login message in place of the literal. The default keeps every current caller working exactly as before. I'd rather do this than write a separate helper, because that would copy the sign-in and wait logic. There's one edge case: the target world must already have a handler. The chat test does this by calling `WorldManager.Instance.CreateWorldHandler` for "other" before carol joins. If it doesn't, `RunUntil` probably spins waiting for an `ActiveWorldHandler` that never shows up. The test should pin down two things: a world message from joan reaches bob but not carol, and a global message reaches both.